When a modbus coil is configured, the event rules it generates never get into the project's `config/event_rules` data correctly. The rule fragment sent to that node does not match the shape the node expects. Coil rules should land as proper event rules so that modbus-driven actions actually run.

Right now the method builds a rule string that starts at `<rule>`, with its name `modbus{coilNumber}#0`, the modbus condition and the action. It hands that string to `_zap.EditData("config/event_rules", ZapOperation.Add, ..., false)`. Other callers of `EditData`, such as the repository tests adding keys, gpis and gpos, pass a fragment wrapped in the container element named after the target node, for example `<keys>...</keys>` into `config/keys`. My bare `<rule>` fragment probably doesn't merge under `event_rules` the way Add expects. The fix is to wrap the builder output in `<event_rules>` … `</event_rules>` at the start and end. I prefer this to changing the path to `config/event_rules/rule`, because it matches the convention the other callers follow.

I still need to look at whether any other place in this view model builds event rules without the wrapper. A test should add a coil and assert that `config/event_rules` then holds a `rule` named `modbus{n}#0` with the expected index and value.